When the attendance popup opens while the loading screen is still up, it gets hidden by shrinking it to zero scale. The deferred initialization never brings it back, so the popup can stay invisible after loading ends. It should reappear at its normal size.

Right now, when `LoadingScreen.Instance.isActiveAndEnabled` is true, the method sets the popup's `localScale` to `Vector3.zero`. It then cancels any pending `Init` and schedules `Init` again after 0.5 seconds. `Init` calls `SetActive(true)` and goes on with setup, but nothing ever puts the scale back. So once loading finishes, the popup is active but stays collapsed.

I'll remember the scale the popup had before I zero it, and restore that value in `Init`. I'm not hard-coding `Vector3.one`, because the prefab or a popup animation may use some other scale. The hiding path can run many times while loading continues, since each pass re-schedules `Init`. So I capture the original scale only on the first hide and track that with a flag. Otherwise a later pass would record zero as the "original."

`Init` restores the scale only when the flag is set, and then clears it. A normal open that never went through the loading path keeps its current scale.

A test should cover these cases:
- Opening during loading: after `Init` runs, the scale equals the value from before hiding.
- Repeated re-scheduling during loading still restores that original value.
- A direct `Init` call with no prior hide leaves the scale unchanged.